The mouse interaction code is harder to read than it should be. The local flag that decides whether a left click places a door's alternative form is called `ctrl`, yet it reads the Left Shift key. The variable tracking the weakest nearby pixel has a typo in its name. Switching toolbar slots hides the previous input through a redundant `.gameObject` hop. I want these cleaned up so the names match what the code does, with no change to how placing, removing or switching tools behaves.

When a mouse button is held, the code reads `Input.GetKey(KeyCode.LeftShift)` into a variable named `ctrl`. It then uses that variable to choose the door-alternative `Pixel` constructor when `leftClick.doorAlternative` is set. Anyone reading the click branch would expect Control to matter, when it is Shift. I'll rename it to `shift`. The key check and the condition stay exactly as they are.

In the removal search, with `searchRangeRadius` of 5, `minSupportdMultipliedFriction` starts at `float.MaxValue`. It keeps the lowest `lastSupport * friction` and records its coordinates. If the value is no longer `float.MaxValue` afterwards, that cell is cleared. I'll correct the spelling to `minSupportMultipliedFriction` everywhere it appears: the declaration, the comparison, the assignment and the final check. A missed occurrence would stop it compiling, so the compiler confirms the rename is complete.

For toolbar switching, `currentActiveInput` is assigned from `toolbarSlot.inputUsed`, and that object already has `SetActive` called on it directly. So `currentActiveInput` is probably a GameObject, and going through `.gameObject` only returns the same object. I'll call `SetActive(false)` on it directly. The null-conditional stays as it is, so this is purely a readability change. None of these are behavioural changes, so no other call sites should need edits, though the rest of the class is worth a glance for similar naming. A test, or a manual check, should confirm three things. Shift plus a left click still places the alternative door. Removal still clears the lowest support-times-friction pixel in range. Switching slots hides the old input and shows the new one.